The item-placing code in the Add script refers to the chosen prefab under two names: the selected item and a local copy of the same reference. The name checks mix the two, and the joint and portal set-up writes go through the second name. Readers can easily take that name for a separate copy and miss that those writes land on the prefab asset. That is a trap, because the comment right there warns the values carry into later instances. The spawning code should refer to the selected prefab one way throughout, and placement behaviour should stay exactly as it is.

When `selectedItem` is not null, the code reads the mouse position in world space and then copies `selectedItem` into a local `GameObject item`. From there it uses both names. The first condition checks `selectedItem` for "Joint" and `item` for "Portal". The joint and portal branches write coordinates into `item`'s `FixedJointController` or `PortalController` and then instantiate `item` at the origin. Ordinary items are instantiated from `item` at the cursor.

`GameObject` is a reference type, so `item` is not a copy. It points at the same prefab as `selectedItem`. The existing comment says the writes go to the prefab asset itself, not a copy. Giving the reference a second, neutral name works against that comment, because someone reading the joint branch sees assignments to a local and may assume they are scoped to this click. The mixed use inside a single condition also suggests the two names might differ, and they never do.

I will drop the alias and use `selectedItem` everywhere it appears: the name checks, the `GetComponent` writes, and each `Instantiate` call. I considered keeping the local under a clearer name such as one mentioning "prefab". A second name for the same object is still the thing that causes confusion, though, and `selectedItem` already says which object is involved. I also considered cloning the prefab before writing to it, which would change what later instances see. That is a behavioural change to how the controllers receive their coordinates, and it deserves its own look rather than being folded into a rename.

The null check happens before any use, and the alias was always identical to `selectedItem`, so every branch behaves the same afterwards. Several branches can still fire for one selection. A "Fixed Joint" or "Hinge Joint" name skips the cursor spawn because it contains "Joint", and then enters its own branch. Both joint branches still fetch `FixedJointController`, which is unchanged. The comment noting that `newItem` is expected to be set even when no branch spawns also stays as it is. No other file needs to change, since the local was never visible outside this block.

A test should confirm that nothing observable moves. An ordinary prefab spawns at the cursor position. A fixed or hinge joint spawns at (0, 0) with its controller's `jointCords1` and `jointCords2` one unit above and below the click, so a click at (3, 4) gives (3, 5) and (3, 3). A portal spawns at (0, 0) with `xCord1` at x plus one, `xCord2` at x minus one, and both y values equal to the click's y. The test should also check that the values written to the selected prefab are the same ones the new instance carries.